When no animation is selected in the animation tree explorer and an animation is deleted, the tree does not reliably drop the deleted entry. It should always remove exactly the deleted animation's node and leave the rest untouched, whatever the selection is. Otherwise the explorer shows animations that no longer exist, and users may try to open or edit them.

The explorer reacts to AnimationDeleted by updating its tree, and that handling probably depends on the current selection. It may look up the selected node or compare against the selected animation, so when AnimationSelected has cleared the selection to null, the deleted animation's node is skipped or the handler fails before it gets there. I still need to read the handler to confirm which. The fix is to find the node by the deleted animation's ID alone, so that removal no longer depends on what is selected. Clearing the selection should only affect selection state. I don't want to work around it by reselecting something before deleting, because the selection can legitimately be empty.

The test should match how the other tests in this class set up the explorer. It hosts the explorer in a shown form, registers it on the context's event hub, activates the context and creates two animations named "Animation". It then raises AnimationSelected with null and deletes the first animation by ID. After Application.DoEvents, the test finds the TreeView and asserts that the only node left reads "Animation 2 (00:00.0)". That pins down three things: the correct node goes, the other stays, and the second animation's generated name and duration label are unchanged. I should also check that deleting the selected animation still works after the change.